The inventory test suite covers the happy paths for receipts, disassembly and similar transactions, but nothing checks that the refusal paths hold. A return to vendor of more than is on hand, or of stock that is reserved, has to be refused without touching stock. The same goes for an average cost adjustment to the cost the stock already carries, and for an assembly of a part that is not set up as a kit. I want tests that pin down the refusal codes and the amounts reported back, and that confirm no transaction rows or stock changes are left behind.

The existing tests build a TestDatabase, add stock with AddStock, post receipts with Receive, and get a transaction object through On<T>. They then check OnHand and count rows in the Inventory tables with Number. They only prove that valid transactions post. A guard that stopped refusing, or one that refused but left partial rows behind, would go unnoticed. So I am adding two facts that drive the refusal branches and assert on what remains afterwards.

For return to vendor, I receive 5 and ask to return 6. I expect code 68004, and the out value from AddReturnToVendor should be the 5 on hand. Next I reserve 4 and ask to return 2. I expect 68005, with 1 reported as available, because 5 on hand minus 4 reserved leaves 1. After both attempts, on hand must still be 5. There must be no PRTTRNRM rows past the receipt's TRNNO of 1 and no PRTSKTN rows of type 'RTV'. That TRNNO > 1 filter assumes the receipt takes transaction number 1 in a fresh database, which probably holds but is worth a look. The false argument is passed the same way in both calls; what that flag means in AddReturnToVendor should be confirmed against its implementation.

For cost, I receive 10 at 2.00 and then adjust to 2.00, expecting 80500. For assembly, I use a second stock at "EAST" with 4 on hand at 3.00. I assemble one of the MAIN part from two EAST units with an empty Hashtable, expecting 999 since the part is not a kit. Both stocks must keep their quantities, and no PRTSKTN rows of type 'CAD' or 'ASS' may exist. I am inferring these codes and messages from the transaction classes, so I should confirm they match before relying on them. Putting the cost and assembly cases in one fact keeps the setup shared, and the final row count covers both.